In LoginedMain, a couple of spots hold values in single-use locals: the serialized family-info request before it is sent, and the cast prefab in OnLoaded before it is instantiated. Remove these one-shot temporaries so the code reads more directly, without changing behaviour.

Right now, when a logged-in user has a family, the code builds a Req_FamilyInfo with the user's id, serializes it into a local named get, and passes that to StartCorSend with 613. It then registers for the 813 reply. In OnLoaded, the asset is cast to a GameObject local go, and that local is passed to Instantiate. Neither local is read again. Other parts of the project are getting the same tidy-up, so I'm matching that here.

I'll inline both values at the call. The call order stays the same: serialization happens before StartCorSend, and RegisterNotifier(813) still comes after it. In OnLoaded, a non-GameObject asset still casts to null and reaches Instantiate as before, so nothing about that edge case changes. No other code depends on these locals. Beyond making sure it compiles, a test should confirm that the 613 request is still sent with the same bytes and that People is still instantiated and parented under this transform.